On an order reprint in the package layout, the payment section can show payments that belong to a different bill. Payments are matched to the bill by bill number, POS code and firm only. When another session (another financial year) has a bill with the same number, that bill's payments appear on this reprint and the totals are wrong. The standard layout's session-filtered payment query already keeps payments within the bill's own session. The package layout should do the same, whether or not the reprint is filtered by session.

In the package branch of the reprint, the payment details come from a join of APOS_BillPrint to APOS_DayBook_Management. The join matches POS_Code, Firm, and Bill_No against Narration. When orderssn is "True", the WHERE clause limits APOS_BillPrint to @Session, but nothing limits the daybook side. Any daybook row in any session whose Narration equals the bill number joins to the session-filtered bill row. When orderssn is anything else, neither side is tied to a session at all. An existing comment even notes that this join leaves out Session, unlike the standard layout's payment query.

The cause is simple. Bill numbers are only unique within a session, but Narration carries the bare bill number. Without a session condition, payments recorded against "the same" number in another session leak in. The standard layout's session-filtered query, further down, already joins on APOS_BillPrint.Session = APOS_DayBook_Management.Session. So the fix already exists in this code.

I could filter the daybook side with AND APOS_DayBook_Management.Session = @Session in the WHERE clause. That would only help the "True" branch, because the other branch has no @Session parameter at all. Putting the condition in the join, comparing APOS_BillPrint.Session with APOS_DayBook_Management.Session, works in both branches. Each payment then pairs only with the bill from its own session, and the "True" branch mirrors the standard layout's query apart from the Sett_Type filter. I'll add the same join condition to both package-branch queries and leave the WHERE clauses and parameters unchanged.

Edge cases matter in the branch without a session filter. If the same bill number exists in several sessions in APOS_BillPrint, each of those bill rows still joins, now only to its own session's payments. So the result can still hold rows from more than one session. This change doesn't try to settle which bill the reprint should mean in that branch; it only stops cross-pairing. I also need to keep in mind any daybook rows whose Session is NULL or different from the bill's. They will drop out of the reprint. That is intended for payments from other sessions, but a payment saved without a session would vanish too. Whether the posting code always fills Session probably needs a look.

The comments also need updating. The package comment should now say payments are matched in the bill's own session. The standard layout's comment says that, unlike the package branch, it also matches Session. That will no longer be true, so it should just say the difference is the Sett_Type "ORDER" filter. I haven't checked the standard layout's non-session branch from here, and it still needs a look to see whether it has the same gap.

The test should set up the collision directly. It adds a payment to APOS_DayBook_Management under POS_Code "RPOS" and the same firm, but in session "2025-26", with Narration "RPTO2", amount 90 and mode Card. That gives another session's bill number the same value as one in the test data. Then it opens the Order Reprint form and runs GETDATA with orderssn "True" in the test session. The test should pin down that the 90 Card payment never shows in the payment details or the paid totals, while the bill's own 400 Cash payments still do.